On the game screen and the levels screen, refreshing the music and sound icons also re-applies the music and sound players each time. Refreshing an icon should be purely visual. The players should still follow the stored settings when the screen opens.

In UI_GAME the local UpdMusic and UpdSound each pick the On or Off sprite from settings.GetMusic() or settings.GetSound(). They then call settings.UpdMusic() or settings.UpdSound(). Because of that, any caller that only wants the icon redrawn also triggers an audio update. The fix I want is narrow. Both helpers will only set the sprite. The two settings calls move into the startup block, right after the initial UpdMusic() and UpdSound(), so opening the screen still syncs the players with the stored settings. UI_Levels has the same helpers and needs the same edit.

The risk is other callers of the local helpers, probably the music and sound toggle handlers. If they change the setting and rely on UpdMusic or UpdSound to start or stop playback, they would silently stop doing so. I need to check each call site. Where a call site truly changes the setting, it should call settings.UpdMusic or settings.UpdSound itself. A test should confirm three things: opening either screen leaves the players matching the stored flags, redrawing an icon leaves the players untouched, and toggling music or sound still changes playback along with the icon.